In the test world the hero cannot destroy a faction camp. His sword passes through the building because nothing marks it as something that can be struck, so a camp never falls and never gives its building back to its faction. Camps should be attackable like enemies, and a few sword combos should bring one down, so that this path can be tested.

Right now the camp prefab is a trigger BoxCollider2D on the default layer, holding a Unit with 60 HP. It has no animator and no damageable component. The sword's hit detection probably looks only at the mob layer and goes through a damageable, so the camp is never hit. I'll put the building on ChunkCombat.MobLayer and size its trigger box to 4 by 4, since the building stands 4 high. I'll add a NetworkDamageable, and I'll set the Unit's private _animator through WorldScene.Set, because the hit path probably touches the animator. KnockbackResistance goes to 1000 so a hit never shoves the building off its point. I'm dropping hp to 20 so the camp falls in a couple of combos.

For that to work the test hero needs real damage, so the player prefab gets physicAttack 100. The test should pin that the orcs' three camps appear in the loaded rooms. After striking one, its currentHp must reach 0 and its sprite must clear. The orcs' current and spawned building counts should each drop by one, and the object should be gone a few seconds later.